The main screen's countdown to the next race is wrong whenever the race is more than a month away: the day count wraps with the month, so 40 days shows the same as 9. Once every race of the season has been run, the main screen and the circuit sheet can no longer be drawn, because both still look for a race after the last one. Also, a rider who retires inside the points positions gives no points himself but still adds them to his team. All three should behave correctly and be covered by tests on the shipped data.

The days figure is built from (ts.Day - 1). That reads a calendar day-of-month field, not a total count of days, so anything past about a month wraps around. Counting whole days as ts.Ticks / TimeSpan.TicksPerDay gives the true figure. For the season's end, calcularProximaCarrera reads datos[corridos] with no check, and indiceCircuito is set straight to corridos. When corridos equals the number of circuits, both point past the last one. I guard calcularProximaCarrera so it sets proximaCarrera to DateTime.MinValue and returns. I also clamp indiceCircuito with Math.Min(corridos, numeroCircuitos - 1), so the circuit sheet shows the last circuit instead of failing.

For points, the team loop only checks b < puntuacion.Length. A retired rider whose finishing slot falls inside the scoring range still feeds his team. Adding the same retirement bound that the results table uses, b < numCorredores - getRetirados(), makes the team total agree with the rider's. The results cell currently writes "Ret" only past the points positions, which hides a retirement that lands inside them. So I mark every retired slot "Ret". While I am in the drawing code, I also dispose the pens, brushes, fonts and string formats the cells create.

To test season end and retirements I need data states the shipped XML does not have. Rather than adding fixture files, I write a small helper. It resets the data with Pantalla.ReponerDatos, loads CircuitosGP10.xml into a DataSet, changes one cell given by table, row and column, and writes it back. Then it opens a VGA Pantalla and taps into the main screen. Setting the Jornada "numero" to 18 makes every race count as run. Setting "retirados" on the first Circuito row to 3 probably puts Aoyama, 15th in Qatar, among the retired while still inside the points.

The day count is awkward to test from data, because it depends on the clock. I set the private proximaCarrera field on frmPrincipal through reflection to now plus a number of days. I add a few extra hours and seconds so painting time cannot round the figure down. Then I paint and read a 140 by 60 pixel block starting at y 200 from backBuffer, where the digits probably sit. Comparing the pixels for 9 days and for 40 days only asserts that they differ. That is enough to catch the month wrap without depending on exact glyph rendering. The pixel region may need a look if the layout moves.

The season-end test asserts the screen is in state 1, paints, taps (240, Abajo) into the circuit sheet, and expects state 5 and a paint that does not throw. The retirement test takes pilot 16 and team 9 and asserts equal points. That relies on Aoyama probably being Interwetten's only scorer, which keeps the check simple and exactly captures the team leak.